The cash-register image and icon lookup no longer matches the cash-register model and manufacturer names the rest of the application now uses. Elsewhere the code refers to Sam4s as the manufacturer and to models such as ECR1880, ECR1280, NR420 and NR5x. This lookup still uses Samsung, Ecr1880, Ecr1280, NR420M and NR510. Please bring it in line so it builds again and every model still shows the same picture and icon, including the Sam4s logo and the NR-series images.

Today the lookup switches on Manufacturer and ECRModel values to build paths under ECRImagesBasePath. Manufacturer.Samsung maps to the Sam4s logo. Ecr1880 maps to either the flat or the hub image depending on keyboard type, and Ecr1280 maps to its front image. NR420M maps to NR420.png, and NR510 maps to NR-510.png and nr500.ico. Other parts of the project now use Manufacturer.Sam4s and model names such as ECRModel.Unknown, ECR120 and NR5x, where NR5x stands in for what used to be NR500 or NR510. So the old names here no longer line up with the enum these switches read. I assume the enum definitions have changed to these names, and I still need to confirm that NR420, ECR1880 and ECR1280 exist there exactly as spelled.

The fix is to rename the case labels only, in both the image switch and the icon switch, and keep every returned path exactly as it is. I considered adding aliases to the enum so the old names keep working. I rejected that because the other call sites are already moving to the new names, and keeping two spellings per model would invite duplicate case labels. The ECR1880 branch keeps its rule that a null keyboard type counts as non-flat and falls back to the hub image.

One point needs care. NR5x now covers the NR-50x/51x family while NR501 remains a separate value, so NR5x must still return NR-510.png for the image and nr500.ico for the icon. I also need to check that no other switch over ECRModel still uses the old names. A test should call both lookups for Sam4s, ECR1880 (flat, hub and null keyboard), ECR1280, NR420 and NR5x, and assert the same paths as before.